The recording output no longer compiles: its hardware-encoder capability failure still passes the old diagnostic argument names (Stream, RequestedWidth, EncoderId and so on). It should build again and keep reporting the same resolution, frame rate, pixel rate, backend and FFmpeg error.

When the hardware video encoder cannot start, AvcodecRecordingOutput builds a GpuOutputCapabilityException around a GpuOutputCapabilityDiagnostic. It passes named arguments: Stream, RequestedWidth, RequestedHeight, RequestedFps, RequiredResourceRate and EncoderId. The diagnostic's parameters are probably now OutputKind, Width, Height, Fps, PixelRate and EncoderBackend, so these names no longer bind. The other call sites show the same kind of drift: nativeReturnCode becomes ffmpegErrorCode, rawHResult becomes RawHResult, and freshSourceFrame becomes surfaceProgress.

I'm keeping the named arguments and only renaming them. Switching to positional arguments would make it easy to swap Width and Height, or Fps and PixelRate, without any compiler error. The values stay as they are: "Recording", the Start stage, the checked width × height × frame rate, encoderName and ffmpegErrorCode. A test should build this failure and check that each field holds the matching value, with Width and Height not swapped.